The tokenizer is very hard to read and maintain. Token kinds carry one- and two-letter names such as d, K, L, cX and EA. The include-tracking fields and the last-token field are named ie, ht, hs and ho. The keyword table stores kinds and scan modes through unrelated enum types and casts. Saved token state has fields called Label and Index that actually hold a file name and a line count. Every token kind, field and keyword-table entry should have a name that says what it is, and assembler behaviour for Z80, Z80N, 6502 and device keywords must stay exactly the same.

Today the tokenizer keeps the kind of the last token in a public field ie. NextToken sets it, the frame-pop logic reads it so that NEXT never pops a source frame, and the keyword lookup checks it to decide whether a word after DEVICE is a device name. The file and line each include was entered from live in two stacks, ht and hs, and ho gives the include depth as ht.Count - 1. SaveToken and RestoreToken put FileName and LinesProcessed into fields named Label and Index. The scanner returns TokenKind.d for numbers and for '$', which loads EngineState.Limit. The expression evaluator switches on K, l, L, aK, ac, o and Y for the parenthesis and unary operators. None of these names says what the thing is, and the keyword grid makes it worse: its cells hold Sigil values in Tag and Kind and a Sentinel in Source, so every read and write needs a cast between Sigil, Sentinel, TokenKind and ScanMode.

My plan is a rename and retype that leaves behaviour alone. The fields become LastKind, IncludeFiles, IncludeLines and IncludeDepth. The saved-token fields become FileName and LinesProcessed. The engine state's Limit and Phase become Address and Pass. The punctuation kinds become Number, LeftParen, RightParen, Plus, Minus, Tilde, Exclamation, LessThan and GreaterThan, and the mnemonic, register and condition kinds get spelled-out names. The grid cell gets typed members: Device and Kind as TokenKind, and Modes as ScanMode.

Typing the cell fields is better than keeping Sigil and Sentinel and just renaming them. Those types only mirror TokenKind and ScanMode, and the casts hide whether the values really line up. The mode test becomes a plain bitwise AND of Modes with mode. The "unset" checks become comparisons against TokenKind.None. The device table is registered with ScanMode.None instead of Sentinel.A. This assumes ScanMode is a flags enum with a zero None, and that the old Sigil.A and Sentinel.A were the zero values, so an unset cell still reads as empty. I need to confirm both before I rely on them.

The main edge case is enum ordering. The opcode tables are indexed by operand kinds, and TokenKind values may be compared or indexed elsewhere. So I rename each member in place and keep its position. For example Bu stays first in its group and becomes Nop, and the register group keeps its order, including the IndirectBC to IndirectSP slots. A few members, aj, az, am, aN and dt, have no clear meaning I can give from this file. The tokenizer never produces them, so I leave their names and document that instead of guessing. In the keyword word lists, each kinds array must still match its word string position for position.

Everything that references the old names has to move too. That means the Z80 encoder's operand parsing and its OperandPair fields, the 6502 emitter's opcode table (the class also gets a clearer name), the OperandKind members, and any caller of ie, ht, hs, ho, Limit or Phase. Other users of the saved-token type and of the cell grid probably need a look as well. The compiler should catch most of these, but any reflection or string use of the names would not be caught.

Tests should pin down the following:
- The same keyword spellings map to the same kinds in each scan mode, and Z80N words are recognised only in Alternate and Combined modes.
- 6502 mnemonics are recognised only in Extended mode.
- Device names resolve only right after DEVICE.
- NEXT does not pop an include frame.
- Include depth goes up and back down across nested includes, with the file and line restored.
- '$' still evaluates to the current address.
- The unary operators and parentheses in expressions give the same values as before.